The Salto reader code hard-codes 1024 as the batch size when it fetches doors, zones, access levels and encoders. Related code elsewhere hard-codes 8 timezone slots and 256 hardware timezones. Nothing ties these numbers to the limits they stand for, so a change to any limit means hunting for bare literals, and a missed one leaves the code out of step. The limits should be named once and used by reference everywhere.

Right now each of readDoorsFromSalto, readZonesFromSalto and readAccessLevelsFromSalto builds a parameter dictionary with "MaxCount" set to the literal 1024 before it calls readObjectList. The encoder read builds an OutGetRows for "Dataset_encoders" with MaxRow set to 1024 too. The three entity limits are separate concepts that happen to share a value, and nothing in the code says so. In another file the timezone parsing loop stops at 8 and ClearTimeZones loops up to 256, also as bare literals.

I'm putting the limits on a shared MaxBound holder: MAX_DOOR_COUNT, MAX_ZONE_COUNT, MAX_ACCESS_LEVEL_COUNT, PERIOD_IN_TIMEZONE and TIMEZONE_COUNT. Giving doors, zones and levels their own names, rather than one shared 1024 constant, keeps them independent if one limit later changes. The encoder row limit belongs to the GetRows message, so it goes on OutGetRows as MAX_COUNT, not MaxBound. I still need to check that these constants exist with the current values, 1024, 8 and 256, so behaviour does not move. Some comments quote the numbers, such as "up to 1024 rows" and "all 256 passes", and they should still match the constants.

This should be a pure refactor. A test should pin down that the MaxCount sent for doors, zones and access levels and the MaxRow for encoders stay 1024. It should also check that timezone parsing still stops after eight slots and that ClearTimeZones still covers IDs 1 through 256 inclusive.